The property setters on Office365CalendarViewModelItem (IsChecked, Id, Name, CalendarColor) reach their "unchanged value, return early" check through a roundabout temporary flag. This makes four simple setters hard to read and review. They should read as a plain equality check with an early return, and behave exactly as they do now.

Each setter currently declares a local int, sets it to 0 when the backing field equals the incoming value and to 1 otherwise, then returns if it is 0. That is just an equality test routed through a variable. I'll fold it back into a direct "if (field == value) return;" in all four setters: isChecked, id, name and calendarColor. The comparison stays exactly the same, so each setter still exits early on an equal value, before it touches the field or raises any notification. The existing comments stay where they are. That includes the note that Color equality compares all channels, so a change to alpha alone still counts as a change. Everything after the early return is left as is.

This is purely structural. No other file needs to change. A test should pin down that setting a property to its current value raises no PropertyChanged, and that setting a different value, including a Color that differs only in alpha, still updates the property and notifies.